The FTP server has a set of protocol and robustness problems that break real clients and cameras. A successful login is answered with 220 instead of 230. A bare or malformed PORT or TYPE, an empty line, or a line ending in LF alone either crashes the session or is misread. An active-mode upload to an unreachable port or an ABOR during an upload does not end cleanly. A second upload of a name without an extension throws. kill() does not stop a server bound to one adapter. These should all give proper replies, and tests should hold them in place.

The present suite expects "220" after a good USER/PASS, because the session sends "220 User sucessfully logged in." That is the greeting code, and clients that follow the RFC wait for 230. I am changing the reply to 230. Every login assertion here and in the other test file has to follow, or the suite breaks for the wrong reason.

Command parsing is fragile. PORT calls buf.Substring(5) and builds a DataChannel with no guard, so "PORT" alone or "PORT 127,0,0,x" throws in the session. I will catch that and answer 501, and answer 425 when the channel is not active. The type() handler indexes buffer[5] directly, so a bare "TYPE" also throws; it needs a length check and a 501. The line reader trims two characters from every line on the assumption of CRLF. With LF alone, "PWD" loses its last letter. I will trim only the terminator and then a trailing CR, so "PWD" sent with "\n" gets 257 and an empty line gets 500. The failed-login path also gets its buffer cleared after the 530, so that reply is not followed by another one.

Active mode connects to the client before the transfer's try block. If nothing listens on the port, the exception escapes and the session dies. I am moving the connect inside the try, so the failure ends only that transfer. To test this I bind a TcpListener on loopback port 0, read its port, stop it, and send a PORT for that port. I expect 200, then 150 on STOR, then a 426, and then PWD still answers 257. The session surviving is the real point. The retrieve path gets the same handling with a 425.

ABOR during a STOR has two cases: the client has not yet connected to the passive port, or it has. In both, the 426 branch should abort the stored file and close the listening socket. Otherwise the port stays open and the half-written data is not left as a ".frag" file. The test runs both cases, checks for 426 then 226, and checks that connecting to the second PASV port now fails with SocketException. Both .frag files should exist afterwards. A direct test of LocalFileSystem.store_block plus store_eof checks that written bytes reach the file, since the block-write path is being reworked as well.

The renamer takes LastIndexOf(".") to split off the extension. With no dot that returns -1 and Substring throws, and a dot inside a directory name would also be taken for the extension. I treat a dot at or before the last "/" as no extension, so a repeated "noext" becomes "noext.1". The hosts.cfg test gains a comment line and a camera12=127.0.0.12 entry before camera1, and still expects the camera1 path. That should pin down that comments are skipped and that camera12 is not taken for 127.0.0.1. I still need to look at the hosts lookup to confirm it behaves that way.

On the server side, userlist_lock is a ManualResetEvent that nothing ever resets, so it gives no mutual exclusion. The accept loop also builds the session, which blocks until a client arrives, while holding it. I am switching it to an AutoResetEvent, building the session before taking the lock, and releasing the lock in killclient. kill() always connects to 127.0.0.1, which cannot wake a listener bound to a single adapter. It should connect to listenIP unless that is Any. The test starts a server on 127.0.0.2, waits for status 1, calls kill(), and waits for status 0. The user loader also needs to reject names containing a backslash and to actually keep the trimmed config line.